Copying the computo registrations from another job into the current job's computo goes wrong. The measure rows come in tagged as libretto misure instead of computo. Old entries are deleted by the wrong registration number. The copy should produce computo entries whose measures belong to the computo and should clean up the right records.

In the loop over existing rows, I read n1 from row["NRegistrazione"] and load its measures with CaricaMisure. The two Delete calls on PtrFileCreg and PtrFileCdes, though, build their filter from n, which is the index into _vect_cdes, not the registration number. So the code removes whatever registration happens to match the loop index and leaves the intended one in place. Both filters should use n1. Further down, every Cdes item written with ScriviRecordAppend gets TipoLibro set to N_LIBRETTOMISURE unconditionally. When the target is the computo itself, those measure rows end up under the wrong book type.

nLibro already seems to signal the target, with -1 probably meaning the computo. I'll choose N_COMPUTO when nLibro is -1 and keep N_LIBRETTOMISURE otherwise. That way the libretto path behaves as before. The test should copy into a fresh job's computo and check the returned 0. It should then check that Creg has 2 rows with TipoLibro=0 and that Cdes has 3 rows with TipoLibro=0.